The HTML editor's spellchecker code is hard to maintain. Its key state lives in fields with names that say nothing. One is a long hex-like name that holds the loaded word dictionary. Another is a short name that holds the current dictionary file name. A third is a hex-like table that caches loaded word lists. A fourth is a two-letter flag that guards the summary highlighting timer. The fields should get names that say what they hold, across every file that uses them. Spellchecking, caching and highlighting should work exactly as they do now.

Right now the suggestion routine, the tmrHTMLShow_Tick handler, SetCurrentLanguageFile, IsWordKnown, the character-suggestion helpers and the release code all reach the spellchecker through fields with unclear names. c441726665161907 is the WordDictionary instance. oc is the lower-cased language file name. ce97d9def0aed902 is the table of IWSWordListEntry objects keyed by that name, each with a usage count. od is a flag that stops the timer tick from re-entering while it rebuilds txtSummary.Rtf. Nothing is broken, but every reader has to work out these meanings again, and the usage-count and cache logic is easy to misread.

I'm going with a pure rename: wordDictionary, dictionaryName, wordListCache and summaryCheckRunning. I considered restructuring the cache or the guard as well, but that would mix behaviour changes into a readability change and make review harder. The renames keep every condition as it is: the early return when no dictionary is loaded, the usage decrement on release, and setting the flag back to false in the finally block of the tick.

The fields are shared across partial-class files, so every reference has to move at the same time. That includes the declarations, which probably sit in another file I still need to check. Any leftover old name would fail to compile, so a clean build is the main proof the rename is complete. A test should still check the behaviour: loading the same dictionary twice reuses the cached entry and raises its usage count, releasing it lowers the count, and a tick that arrives while the flag is set changes nothing in the summary.